When certificate operations are adjusted on one share transaction, the zero-quantity operations removed there land in a single list shared by every caller and thread. A later restore on a different transaction can pull them in, so one transaction ends up with another's operations. Removed operations should only ever be restored to the transaction they came from, without keeping finished transactions alive.

Right now AdjustCertificateOperation works against a private static field, nonCertificateOperation. A removing pass clears that list and fills it with the zero-quantity operations it strips from shareTransaction.CertificateOperations. A later call with byRemoving false adds the list's contents back. The list is not tied to any transaction, so if transaction A is handled in a removing pass and then transaction B gets a restore, A's operations end up on B. Concurrent callers also share the one list. The fix is to key the storage by transaction. A plain static Dictionary would hold every ShareTransaction for the life of the process. A ConditionalWeakTable<ShareTransaction, List<CertificateOperation>> keys on reference identity, does not keep the key alive, and is thread-safe for GetOrCreateValue. So I make it static readonly and fetch a local list with the old name at the top of the method. That keeps the rest of the body unchanged.

The clear-on-removing behaviour stays, but now applies per transaction only. A restore on a transaction that never had a removing pass gets an empty, freshly created list. Concurrent adjustments to the same transaction still share one List, which probably needs a separate look. A test should remove from A, restore on B, and check that B gains nothing while A gets its own operations back.